The singleton base class has a protected static flag spelled "isGolbal". Subclasses that need to read or set it must use that misspelling. The name should be spelled correctly so the code is readable and searchable. Behaviour, including when singletons persist across scene loads, must stay the same.

Today `SingletonMono<T>` declares `protected static bool isGolbal = true`. The `Instance` getter checks it together with `Application.isPlaying` when it creates the singleton GameObject, and only then calls `DontDestroyOnLoad`. The typo changes nothing at runtime, but anyone looking for "global" will miss the flag. I rename it to `isGlobal` in the declaration and in that one condition, and leave the default value and the logic as they are. I prefer a plain rename to adding a correctly spelled alias: two names for one static would invite confusion. This cleanup also goes with other spelling fixes, such as `CheckResourceUnloadStatus`.

Because the field is protected, subclasses may assign `isGolbal`, for example to opt out of persistence. I still need to search the project for every use and update it, or compilation breaks. One odd point: the field is static on a generic class, so it is per closed type `T`. The rename doesn't touch that. Tests should confirm that a global singleton created in play mode still survives a scene load and that setting the flag false still prevents it.